The director panel page does not work. Its code-built layout binds to property and command names that the page's view model probably no longer uses, such as the measurement toggle, period and month pickers, busy flag, overview counts, calendar and season selections. It also relies on builder helpers that do not match the page's other partial. The styles and the director row template kept in the page's markup are not applied to the built layout, and revision rows have no view. The panel should build, show its overview and monthly measurement report with the intended styling, and let a director classify revisions.

Right now InitializeComponent builds the whole page in code inside a NameScope: a back button, period and month filters, a progress bar, error texts, the overview metrics grid, the episode calendar, the director groups, the monthly measurement card, and the measurement report with season pickers, measurement cards, a coverage note and an expander of revision edits. The markup is loaded only from a constructor in the other partial, which calls AvaloniaXamlLoader.Load and nothing else. Nothing ties the markup load to the code that builds the page, and I need to confirm which constructor actually runs and whether it reaches InitializeComponent at all.

The binding paths look like an older shape of the view model: ShowOverviewCommand, IsMeasurementView, DeliveryRanges, SelectedDeliveryRange, MeasurementMonths, IsLoading, ActionError, Metrics.ApprovalQueue.Count, Calendar, OpenMeasurementCommand, MeasurementSummary, the OnTimeDelivery, FirstPass and ApprovalWait texts, SelectedFirstSeason and SelectedSecondSeason, Measurement.Note, RevisionEdits. As far as I can tell from the view model, these are now CloseMeasurementsCommand and OpenMeasurementsCommand, IsMeasurementsOpen, Periods and SelectedPeriod, Months and SelectedMonth, IsBusy, MeasurementError, Overview.Approvals, Decisions, Upcoming and Risks, EpisodeCalendar, MonthlyCaption, DeliveryLabel, FirstPassLabel, WaitLabel, SeasonA and SeasonB, Measurements.Coverage, Measurements.Seasons and RevisionRows. I still need to check each of these against the view model. Because the paths are plain strings, a wrong name fails quietly as a binding error, so I rename them one by one and leave the layout and the automation names alone.

The item panels and templates call CreateGroupsPanel, CreateDirectorGroupView, CreateMeasurementCardsPanel and CreateMeasurementCardView. The other partial already provides CreateCardsPanelTemplate, BuildPanelCard and a measurement card builder. I use those and do not add more near-duplicate helpers, so the groups and the measurement cards share one wrapping panel whose item width is bound to PanelWidth. In that partial the panel card's heading command becomes ToggleCommand, and its rows bind to VisibleItems. The rows also lose their code template and take the director row template from the markup. For that to work, the markup has to be loaded, so InitializeComponent loads it first and the empty constructor goes away. Loading first also matters for order: if the markup were loaded after the content was built, anything it sets on the control could overwrite what the code assigns. The markup should therefore hold only styles and that data template, not the page content. The measurement card builder's paths also move to the card's own names (Title, Description, Value, IsEmpty, Rows, LeftTitle, RightTitle, Comparisons).

The revision expander's template calls CreateRevisionEditRowView, but this file does not define that method, so I add it here. Each row shows its wrapped Title and two combo boxes: Sources with Source selected, and Departments with Origin selected, each with a Turkish automation name. A Kaydet button bound to the row's SaveCommand follows, then a per-row error text on Error, all inside an overview-panel border. Using the row's own command and error keeps a failed save on one revision from showing up on the others.

Edge cases: both season pickers still read the same Measurements.Seasons list, so the two selections can point at the same season. The comment there stays, and the view makes no attempt to block it. The delivery period picker and the month stepper are switched by the same IsMeasurementsOpen flag with opposite sense, and only one of them should be visible at a time.

A test should create the view with a populated view model and check that the bindings resolve without errors. It should toggle IsMeasurementsOpen and confirm the overview and the report swap, and it should confirm that MeasurementCardButton resolves through the name scope and runs OpenMeasurementsCommand. It should also check that a revision row's pickers and save button reach that row's own data, and that markup styles such as overview-button apply to the built controls.